The collectable placer still uses "hazard" names everywhere. The spawned instance field and the prefab local in the editor preview are both named after hazards. The script places collectables, such as the jelly it creates at play time, so a reader who opens it is told the wrong thing about what it handles. The decoration and object placers have the same leftover naming. I want names in the collectable placer that say what the object really is, so the code reads correctly and stays consistent with its sibling placers. Behaviour must not change at all.

Today CollectablePlacer keeps a private field called hazardObject for the pooled instance. Start fills it from CollectableManager.Instance.GetInstance, parents it under the placer and zeroes its local transform. CleanUp hands it back through RecycleInstance, but only when it is non-null. In the edit-mode drawing path, a local named hazardPrefab holds the result of CollectableManager.Instance.GetPrefab. The code saves that prefab's position, rotation and localScale, moves it onto the placer so the child MeshFilters report world poses here, draws the meshes, and then restores the saved values. None of this touches hazards. The names were probably carried over from a hazard placer when this class was written, and they now mislead anyone reading it.

The fix is a plain rename. hazardObject becomes collectableObject and hazardPrefab becomes collectablePrefab. I considered a generic name such as placedObject, since ObjectPlacer will use that. Here, though, the manager is CollectableManager and the class is CollectablePlacer, so matching the domain word reads best. DecorationPlacer follows the same pattern with decorationObject and decorationPrefab. I am not pulling the shared preview code up into ItemPlacer. That would be a real refactor with behaviour risk, and this task is only about naming.

The field is declared without an access modifier, so it is private. Nothing outside the class can reference it by name, which keeps the rename contained to this file. Unity serialization is not affected either, because a private GameObject field without a SerializeField attribute is not saved in scenes or prefabs. No stored data is lost when the name changes. I still need to check for any reflection-based or string-based lookup of "hazardObject" across the project before I am certain.

The ordering comment in the preview method stays valid: the prefab transform restore must remain the last step, after the child filter loop. I keep every use in the same order. I also keep the null guard in CleanUp exactly as it is. It matters here because collectables are only spawned under some conditions, and the field stays null when Start skips creation. I must not widen or drop that check while renaming.

Alongside this, the decoration and object placers get the same treatment. PostCard's fadeOut parameter becomes fadeCoverIn, because it actually brings the cover in. BikeLevelEditor's min/max variables become firstX/lastX, because they hold the first and last point positions, not extremes. These are all naming fixes with no change in logic.

A test does not need to cover anything new, but regression coverage should confirm the behaviour is unchanged. In play mode, a collectable placer that spawns should parent its instance with zero local position, identity rotation and unit scale. CleanUp should recycle that same instance, and it should do nothing when no instance was created. In edit mode, drawing the preview should leave the prefab's transform exactly as it was before. A compile of the project is the main check that every reference was renamed.